Two test classes each carry their own private copy of the same helper that counts active spawned clones of a template. The duplicates can drift apart. Counting spawned copies should be available from the shared test harness so every test class uses one definition.

RunTests has a static Spawned(game, template) that counts objects in Engine.All() whose name is the template plus "(Clone)" and which are activeInHierarchy. The game argument is never used. BonusTests has the same logic as Spawned(template), without the unused parameter. Two copies of a query this precise, with the exact clone suffix and the active check, invite drift. If one copy starts counting inactive pooled objects, the tests disagree about what "spawned" means.

I'll move the one definition onto the Game harness next to Object and Get. Because it only queries Engine.All() and needs no instance state, I'll make it static rather than an instance method. Then I'll delete both private copies and change the call sites to Game.Spawned(...), including the summed counts in BonusTests. Behaviour has to stay the same: an exact name match and only active objects. The existing assertions, such as 4 stars after "wait 9" and the roof counts, should pass unchanged, which confirms nothing shifted.